Relations to family members who are not donors get mixed up with donor-to-donor relations. A family member's id can equal some donor's id. When it does, the relation turns up in that donor's family list. The duplicate check can also wrongly match a reversed pair. Only donor-to-donor relations should count in both directions. Family-member relations should belong only to the donor who added them.

In [Donors_Family_Relations], Member1 always holds a donor. Member2 holds a donor only when DD is 1; otherwise it holds a family-member id from a separate sequence. Both lookups here, the one that returns True and the one that returns idRelation, accept the pair in either order. They then filter on DD only as a whole. So for DD other than 1, the reversed branch can compare a family-member id against a donor id and match a row that belongs to some other donor. I want to keep the reversed match, because donor-to-donor relations really are symmetric. I will add DD = 1 inside the inverted branch rather than drop it. With that, for any other DD value the reversed branch simply never matches, and the outer DD filter stays as it is.

The same mistake probably exists wherever relations are listed for a donor. The module that fills lvFamilyRelations matches Member2 with no condition, so it needs the same DD = 1 guard there. A test should force the next family-member id to equal an existing donor's id, for example by resetting sqlite_sequence. Then it should add that member to another donor and check two things: the member gets that id, and the first donor's family list stays empty.